Several effects go wrong on small or unusual buffers. A colour wash with a centre fade across a strip one pixel wide should show the full colour, and it probably does not. Bars moving left should look like bars moving down on a buffer turned a quarter, but the horizontal speed seems tied to the number of colours rather than the frame width. A garland fitted to the effect's duration should fill the whole buffer by its last tick. A pinwheel whose arms are shorter than a pixel should still show its hub. These cases should behave correctly and be covered by tests.

Today the horizontal branch of the Bars effect advances its state by h_colors times speed over 100. That makes horizontal motion depend on how many colour bands there are, not on the size of the frame. Vertical motion probably scales with the frame's height. So left and down disagree even when the buffers are simply transposed. I plan to advance the horizontal state by frm_width instead, keeping the same speed scaling. That is more direct than trying to make the vertical branch follow the colour count, because bars should cross the frame at a rate set by its size.

The test for this should compare the two directions on transposed buffers rather than check hand-picked numbers. I will render four frames of "left,2,False,False,50" on 48×32 and of "down,2,False,False,50" on 32×48, both Red and Blue. Then the first 48 pixels of each left frame, which is its top row, must equal the pixels at y*32 of the matching down frame, which is its first column. That pins speed and phase across frames, not only the first one.

The other effects need tests for their edge cases, and their fixes probably sit in their own files, which I still need to look at. For ColorWash, a centre fade on a dimension of size 1 likely divides by zero or puts the centre between pixels, and the lone pixel fades. The test renders 8×1 with "full,center_on" and 1×8 with "center_on,full" in orange. Every pixel must equal the orange value.

For Garland with once_fit_to_duration, I will start the effect over ticks 0 to 10 and set AbsoluteTick to 10. On an 8×6 buffer, for both bottom_to_top and left_to_right, no pixel may be black. That exposes a fill that stops one step short at the end of the duration. For Pinwheel with "3,1,0,inner_and_outer,False,12,1,0,0", probably a case where arms come out shorter than a pixel, the frame must contain exactly black and Blue. The hub is drawn and no arm colour leaks in.